When a Venstar thermostat is discovered, its type is never taken from the USN string. The comment gives the format as "81-22-97-E8::venstar:thermostat:ecp", but a USN like that is not parsed, so a unit whose type was missed stays with an empty type. The discovery code also has to follow the thermostat class's reworked connect, fetch and close calls, which are being aligned with the shared device base. The goal is that discovery fills in the MAC and type correctly and still links, refreshes, polls and unlinks thermostats as before.

The USN parser is `^([^:]*)::([^:]*)$`. The part after "::" may contain no colon at all, yet the documented type "venstar:thermostat:ecp" contains two, so the sample USN does not match. Even where something matches, the type fallback reads `USNMatch.Groups[3]`. The pattern has only two groups, so that read always yields an empty string. Between the two faults, the "fill in the empty type" branch can never do its job.

The fix is to let the second group take the rest of the string, `(.*)`, and to read group 2. Group 1 stays `[^:]*`, so the MAC still stops at the first colon, and the mandatory "::" still rejects strings without it. I'd rather keep one anchored regex than split on "::" by hand, because the match result is already used to guard the MAC and type assignment. The anchors stay, and the group numbering gets a comment so the index doesn't drift again. One edge case: a USN with an empty tail after "::" now matches with an empty type. That is no worse than the empty type already in place. The fallback only runs when `TarObject.Type` is empty, so a type that is already known is not overwritten.

The thermostat class is being reshaped, probably to sit on the new shared device base and the HTTP helper, and its methods are renamed. Discovery therefore calls `Disconnect` where it called `Close`: when unlinking all thermostats, on failed creation, and when the API is below `cMinApi`. It calls `GetSettings` where it called `Fetch`, both for a new unit and during polling. `SetType` replaces `setType`. `Connect(url)` replaces `setUrl(url)` when a known unit's root URL changes. I still need to check that `Connect` only rebinds the URL and does not fetch, since the comment there says a known unit is not fetched again. I also need to check that `GetSettings` still returns a bool, because both callers branch on it.

A test should parse "81-22-97-E8::venstar:thermostat:ecp" and expect group 1 "81-22-97-E8" and group 2 "venstar:thermostat:ecp". A USN with no "::" must not match. A discovered unit with an empty type should end up with the parsed type.